The DrawControls code is full of casts that do nothing. It casts a literal to byte that is already a byte, casts enum values twice, and casts values to types they already have. This clutter hides intent and makes reading harder. The code should be cleaned up with behaviour left exactly the same.

In GetTextBounds, lLeftPad is declared as byte and set to (byte)1. A constant 1 converts to byte on its own, so the cast adds nothing. In the key handler, Keys.Control and Keys.Shift go through (int) and then (uint) before reaching Flag.Test. A single (uint) cast from the enum gives the same value, because these key flags are positive. So I drop the inner (int) and keep the (uint) casts, including the one on Control.ModifierKeys, since Flag.Test probably wants uint arguments. Nothing here changes what is computed. The one-pixel right shift, the extra pixel of height, and the modifier tests all stay as they are.

The sibling files get the same treatment. There is the IViewable cast on objSource, the "as CellColumn" on Columns[iColumn], and the (int) casts on objColumn.Start and ActualWidth. Each of those only holds if the declared types already match, and that is worth checking when building. For tests, it is enough to pin down that GetTextBounds returns the same rectangle as before, and that Ctrl and Shift are detected as before.